The ammo bar drawing code stores the ammo count in a local named as if it were a health percentage. That misleads anyone reading or changing the ammo bar logic. The local should carry a name that says it holds the ammo fill fraction. Drawing behaviour must not change.

In the ammo bar section, the code copies iAmmoCount into a float called fHealthPercent. It clamps that value so it is never above 100, then scales PLAYER_HEALTHBARWIDTH by it divided by 100 to get iHBW, the width of the filled rectangle drawn with pHealthBarTexture. The maths is fine. The name is wrong, probably because this block was copied from the health bar logic. Anyone skimming could think the ammo bar reads health, or edit the wrong block. I am renaming the local to fAmmoPercent throughout this block.

I am leaving PLAYER_HEALTHBARWIDTH, iHBW, pHBR and pHealthBarTexture alone. They are shared with the health bar, and renaming them would spread the edit into other code. The clamp, the cast to int and the 8-pixel height stay exactly as they are, so rendering is unchanged. Because nothing changes visually, the only real check is that the project still builds and that the bar still fills in proportion to ammo up to full width at 100.